In MiniTankAI's aiming code, the local variable names are unclear and misspelled. One is "tanksRotatins", and "player" holds a position rather than a player object. Rename them so the turret-facing logic reads plainly. The tank's behaviour must not change.

The aiming block finds the "PlayerSpawn" object and stores its position in a Vector3 named player. It slerps the tank's rotation toward a look rotation built from the tank's position minus that point, at a rate of 2 * Time.deltaTime. It takes the Euler angles into tanksRotatins, forces x to 270 and z to 0, and assigns the result back to transform.rotation. The names mislead. "player" suggests a GameObject or component when it is a position, and "tanksRotatins" is misspelled and really holds Euler angles. I'll call them playerPosition and tankAngles.

This is a rename only. Both variables are locals inside this block, so nothing outside the method should depend on them. The GameObject.Find calls, the slerp rate, the fixed 270 and 0 angles, and the BulletFire invoke all stay exactly as they are. A test, or a quick play check, should confirm the tank still turns toward the spawn point each frame at the same rate and with the same x and z locks.